The inverse conversion from plane coordinates to geographic coordinates is hard to read because two of its working values have cryptic names. One is the six-degree zone number taken from the leading digit of X, which also sets the zone's axis meridian. The other is the sine of the approximate latitude. Anyone checking the series against the reference formulas has to work out what each one means. Please give both clear names and update the nearby comments to match. Results must not change: the goal is only that the method is easier to verify and maintain.

The method takes X from the plain coordinates and gets `hsx` by truncating x × 0.000001. That is the zone number: for x = 9512345 it is 9. From it the method builds `bx = 10 * hsx + 5`, which removes the 9500000 prefix from X, and the axis meridian `6·(hsx − 0.5)` degrees, which is 51 for zone 9. The second value, `b3_2`, is simply `Sin(beta)`, the sine of the first-approximation latitude. It feeds `Power2`, `Power4` and `Power6` to produce `ls_2`, `ls_4` and `ls_6` for the long longitude series `go`. The name `b3_2` looks like a power of `b3`, which it is not. Next to `b3_p2`, which really is b3 squared, it is easy to misread the polynomial.

I will rename `hsx` to `ZoneNumber` and `b3_2` to `sinBeta`. With those names the expressions read almost like the formulas they implement. I am leaving `ls_2`, `ls_4`, `ls_6` and `b3_p2` alone. They are consistent power suffixes of named quantities and touch every term of the `go` series, so renaming them would make the change much noisier for little gain. `ZoneNumber` is PascalCase while `sinBeta` is camelCase, which is a slight inconsistency. I accept it because it matches how the zone is described in the comments.

Every use has to change together. That includes the declaration and use in `bx`, the `ToRadian(6 * (ZoneNumber - 0.5M))` longitude, the first `Sin(beta)` assignment, and the reassignment inside the refinement loop, where `sinBeta` feeds the three power calls again. The comments that mention `hsx` by name, both the prefix example and the axis-meridian note, need updating too, or they will point to a name that no longer exists. The loop recomputes `b3` with different grouping than the first pass: it divides by 6378245 and then multiplies by the cosine, instead of dividing by their product. That deserves its own look and is not part of a rename. I am also leaving the Russian comment as it is.

Nothing here should change any arithmetic, so a test should pin down current behaviour. It should convert a few known plane points, including one with X near 9512345 in zone 9, and assert that latitude and longitude match the values the method produces today to full decimal precision. Another point in a different zone would cover the zone number and meridian path. Since the values are decimal, exact equality is a reasonable check that nothing moved.